Several explanatory comments around the handler detach code, and the matching comments in related forms, have lines that run well past the width the rest of the comment text keeps. Usually this is where a long identifier such as handlerUpdate_v_KRST_9 or handlerUpdate_v_jest_w_opcji sits mid-sentence. The wording is fine. The lines just need to be rewrapped to the usual width so they read cleanly in editors and side-by-side review, with no change to wording or behaviour.

The unregister block in this form detaches BindControls from many events. Most detach through an object's event, such as v_DATA_DO.eventUpdate_Data. Two detach directly from delegate-typed members of the class: handlerUpdate_v_KRST_9 and handlerUpdate_v_jest_w_opcji. The comments above those two explain why that form is used and that removing from a null delegate does not throw. Their text is correct. Each has one line that runs long because a long handler name sits inside a sentence, while the lines around it break at a consistent width. The same pattern shows up in the event accessors, the property setters and the RegisterUpdateHandlers-style wiring in the related forms, so I rewrap those comments together and keep every word.

I only move the line breaks. I do not rephrase, because the comments already state the behaviour correctly. For example, they say that "-=" on a null delegate leaves it null, and that the setters null-check before invoking. Rewording invites drift from the code. Nothing executable changes. The detach statements, the Synchronized accessors and the null checks all stay exactly as they are. The one thing to watch is that I do not split an identifier or drop a word at a break. Since only comments change, there is no behaviour for a test to pin down. A plain build and a read-through of the rewrapped text are enough.